The OEM string replacement loop in the language code calls its iteration variable `str`. That name is vague, and it sits next to the `text` loop variable, so the replacement logic is harder to read than it needs to be. The variable should get a name that says it holds an OEM string entry. Behaviour must not change.

For every entry in `allText`, the code walks `brandingBootstrapper.OEMStrings`. When an entry's Key and Value are both non-empty and the text's Text is non-empty, it replaces each occurrence of Key in Text with Value. The loop variable is `str`, which says nothing about what it holds. Calls like `str.Key` and `str.Value` read as though a plain string had keys, and a reader has to check what `OEMStrings` contains. Renaming it to `oemString` ties each use back to the collection it comes from.

This is a pure rename inside one loop. The variable is scoped to that loop, so only its four uses need updating and nothing outside the loop refers to it. The null checks and the `text?.Text` handling stay exactly as they are. No new test is needed. Existing tests of the OEM text substitution, if any, should pass unchanged, which confirms that behaviour has not moved.